Logging in the client goes through a `Tigger` wrapper in `WinClient.Tiger`, obtained from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. The name is unclear, and it hides what is really a standard per-class logger. We want the login view model, and the other classes that use this wrapper, to hold an NLog `Logger` fetched through `GetCurrentClassLogger()`. Every warning and error message should stay exactly as it is, and so should the control flow around them. Readers should be able to see at a glance which logging library is in play, and the project should stop depending on the separate wrapper namespace.

Right now `LoginViewModel` keeps a readonly `Tigger _tigger` field, filled from the application data manager, and imports `WinClient.Tiger` only for that type. It calls `Error(ex)` in the constructor's catch block, which logs and then rethrows. It calls `Warn` with `Localization.UsernameOrPasswordEmpty` in two places: before trimming when `Login` or `Password` is null or empty, and again after trimming. It calls `Warn` with the "Login ConnectExecute error" text when the backend answers with a reason and when the reply is unusable. In the outer catch it calls `Error(ex)` and sets a localized error. The logger is only ever used for these `Warn` and `Error` calls with either a string or an exception.

The fix is a straight rename to NLog's `Logger`, keeping the same call shapes. I'm not adding an adapter layer or an interface, because the existing calls already match NLog's API. `ServiceVPN` uses `Trace` and `Info`, and `CreateAccountViewModel` uses `Error<Exception>`, and NLog supports all of those. So swapping the type and the factory call keeps behaviour at each call site. I'll use the field name `_logger` everywhere so the rename stays uniform across files. In this file the import of `WinClient.Tiger` goes away and `using NLog;` comes in.

Other things have to change alongside this. `ApplicationDataManager` needs a `GetCurrentClassLogger()` that returns an NLog `Logger` for the calling class. Whether the old method is removed or kept needs a look. `ClientColors` currently takes the wrapper in its constructor, and `CreateAccountViewModel` now passes it the result of `GetCurrentClassLogger()`, so its parameter type has to move to `Logger` too. `ServiceVPN`, `WireguardIntegration` and any remaining users of `WinClient.Tiger` have to switch at the same time, or the build breaks. The project needs an NLog package reference, and it probably needs an NLog configuration so output still goes where the old wrapper sent it. How the wrapper set up its targets still needs checking.

For tests, I'd pin down the following: a failed login with empty credentials logs one warning with the localized text and sets `Error`; a backend reason is logged and surfaced; a constructor failure is logged and still propagates. A memory target in the NLog configuration would let a test assert on the logged messages and their levels.